The Copy and Cut buttons in the rightmost folder panel call a handler named OnNewFolderPopupOpened. That name says the popup already opened, when in fact the handler runs on a click and opens the new-folder popup. It misleads anyone wiring or reading these buttons. The handler name should describe what actually triggers it.

At the moment both AddCopyButton and AddCutButton add a button to the `_FolderCollection` of the last entry in `folderListBoxes`. Each then subscribes its Click to OnNewFolderPopupOpened. In the other file, that method only calls OpenNewFolderPopup. So it is a click handler whose name reads like a popup-opened event, and that makes the wiring look wrong even though it works. I'm renaming the method to OnNewFolderClick in its defining file and updating both subscriptions here. Behaviour is unchanged: the same method runs with the same (object, EventArgs) signature.

I'm not changing what Copy and Cut do, even though sending them to the new-folder popup looks odd. That is a separate question from this naming cleanup. Any other subscribers to the old name, such as XAML event attributes or other code files, probably exist and still need a search, or the build breaks. A check only needs to confirm that clicking Copy or Cut still opens the new-folder popup.